The shared code that turns the configured UI bind URLs into a client URL does not compile for .NET Framework 4.8, which the Windows tray app needs to target. It should build for net48 and still resolve bind URLs exactly as it does today.

Two things in `UiClientUrl` rely on APIs that only exist in newer .NET. `WildcardHosts` is typed as `IReadOnlySet<string>`, and `FromBindUrls` splits with `StringSplitOptions.TrimEntries` through the char-plus-options overload of `Split`. net48 has neither. I can type the field as `ISet<string>`, which still gives callers `Contains` over the same ordinal `HashSet`. `IReadOnlyCollection` would lack `Contains`. The catch is that `ISet` exposes `Add` and `Remove`, so I still need to look through the callers to confirm none of them mutate the shared set.

For the split, I can use plain `Split(';')`, trim each entry, and take the first entry whose length is non-zero. That matches the old combination of RemoveEmptyEntries and TrimEntries, including skipping entries that are only whitespace. Input with no usable entry still throws the `FormatException` "FileHub:UiUrl is empty.".

Tests should cover three cases: leading blank or whitespace-only segments before a real URL, an empty string, and a string made only of separators and spaces. Those are where the two versions could diverge.